The resource explosion code no longer compiles against the domain model. The analyzed-resource line has no budget row, no structure level, no list of lines it breaks into, and no marker for keeping only price-unit lines. The explosion needs these to walk the budget and filter price units.

The analyzed-resource class in the ExplosionDeRecursos namespace exposes the resource and values derived from it, such as Administrable. It carries nothing about where the line sits in the budget. The explosion service is being moved onto the task and component fields that actually exist: Nivel instead of NivelEstructura, and TipoRecurso.Concepto instead of PrecioUnitario. Its code also reads a row number, a structure level, the lines a line breaks into, and a price-unit flag from each analyzed resource. None of these exist on the class today, so the service does not build.

I will add NumeroFila, NivelEstructura, Cantidades and ExplotarPU as plain virtual auto-properties. That keeps them in the same style as the rest of the persisted domain. Cantidades is an IEnumerable of the same class, which needs System.Collections.Generic. It starts as null, so callers probably have to guard before enumerating it. The task and contract component types are gaining the matching row fields alongside this. A test should pin down that an explosion with ExplotarPU set keeps only the lines that stand as price units.